The sale-lead loading task in this file fetches the wrong lead. It uses a shared static id instead of the lead it was created for, so it can request a stale lead, or lead 0. Each run also opens a new, non-cancelable progress dialog even when one is already on screen, which can leave a dialog stuck open. The task should load its own lead and reuse a visible dialog.

Right now RunInBackground builds a GetSaleLeadRqstMdl and sets SaleLeadID from the static lead_id, even though the constructor receives leadid2 for exactly this purpose. Whatever value last landed in the static field gets requested, not the lead this task instance was created with. I'll switch it to Convert.ToInt32(leadid2). The existing behaviour for bad input stays as it is: a missing "LeadId" argument becomes "0", and a non-numeric value still throws into the outer catch. The sibling screens read the same static field the same way, so they need the same fix.

OnPreExecute always creates and shows a fresh non-cancelable ProgressDialog and assigns it to PD. PD is probably shared static state, as it is in the sibling task. If a second execution starts while one dialog is showing, the reference to the first dialog is lost. OnPostExecute then dismisses only the newer one, and the screen stays blocked. Guarding the creation with PD == null || !PD.IsShowing reuses the visible dialog, which avoids tracking several dialogs. A test should check that the request carries the constructor's lead id, and that two overlapping runs leave no dialog open afterwards.